In the SAFE_UPLOAD path of the USBTransfer code, the two locals that hold the sector-aligned bounds of the widened write have plural names, backupSectorStartingAddresses and backupSectorEndingAddresses. Each holds a single address: the start of the first sector and the end of the last sector touched. The plural suggests a collection and makes the read-back and compose logic harder to follow next to the explanatory comments. The names should say they hold one address each. Behaviour must stay exactly the same: the same reads, the same composed block and the same UPLOAD call.

The method takes realSA and ea and widens the range to whole sectors, since UPLOAD erases whole sectors. It does this with startingAddress(noOfSectorWithAddress(realSA)) and endingAddress(noOfSectorWithAddress(ea)). Each result is a single uint, yet the variables are named as if they were arrays of addresses. Those two values then drive several steps. They give beforeCount and afterCount. They size writeblock as end minus start plus one. They decide whether the before and after READ calls run. The start value is also the target address passed to UPLOAD.

The fix is only a rename, to backupSectorStartingAddress and backupSectorEndingAddress, applied to every use inside this method. I'm not restructuring anything. The inequality checks that skip a READ when the range already sits on a sector boundary stay as they are. So do the uint-to-int casts for the counts and the compose loops. Touching any of that in the same change would make it harder to review as behaviour-neutral. The names are local, so nothing outside the method should refer to them. A quick search of the project for the old spellings is still worthwhile, in case a comment or another method copied them.

The old and new names differ only by a trailing "es". If I leave one occurrence out, the compiler reports an undeclared identifier rather than silently picking up something else. A clean build therefore confirms that the rename is complete. Any existing tests of SAFE_UPLOAD should pass unchanged. A useful check is the worked example in the comment: realSA=0x10100 and ea=0x101FF within sector 0x10000–0x1FFFF should still give beforeCount 0x100, afterCount 0xFE00 and a 0x10000-byte block. A second case should start exactly on a sector boundary and confirm that no before READ happens.